The UI class produces a steady stream of compiler warnings about locals that are assigned and never read, plus one cast that looks redundant. Examples are the `sx` values from `LackTime()` in several draw routines, `tempX` and `tempY`, `focus`, `max`, the `result` flag in `CheckTeachStart`, and the `xx` alias for `windowIndex`. The tutorial code in `Course` has the same issue with `lackTime`. This noise hides warnings that matter and makes the draw code harder to read. I want these cleaned up with no change to what is drawn, how tutorials advance, or how rewards are picked.

Several methods in UI compute values they never read. The stage, wing-animation and plane-window drawing code each call `LackTime()` into a local `sx`, but only `sxx` from `SurplusTime()` is used afterwards. The plane stats loop declares `tempX` and `tempY` and never touches them. The weapon-change branch computes `focus = player.WeaponLevel + 1` and then calls `player.ChangeWeapon()` without it. `GetRewardIndex` declares `max = 100` and never reads it. In `CheckTeachStart`, `result` is set to false, never reassigned, and returned only on the fall-through path after the switch.

Each of these is a plain deletion, as long as evaluating the expression has no side effect. `LackTime()` is the one I need to check. If it only reads stage time, dropping the call is harmless. If it advances or latches anything, the deletion changes behaviour. Nothing in these call sites suggests a side effect, but I'll confirm its body before relying on that. The same check covers the `lackTime` locals in the three `Course` draw and `ShowView` methods. `player.WeaponLevel` is probably a plain property read, but I'll look at that too.

In `CheckTeachStart`, I return the literal `false` at the end instead of the variable. The cases that return early stay as they are, so any course not handled by the switch still yields false. For the plane window, `xx` is only an alias of `windowIndex`, which has already been null-checked. Using `windowIndex` directly for `focusMax`, `focusLen` and `IsFocus(i)` reads more clearly and gives the same layout.

The scale factors need the most care. `autoScaleWidth` and `autoScaleHeight` divide `Screen.width` and `Screen.height` by `UI.planWidth` and `UI.planHeight`, and the comment says a 1080-wide screen should give 1.5. Dropping the `(float)` cast is only correct if `planWidth` and `planHeight` are declared as floating-point. In that case the division already promotes to float and the cast is redundant. If either is an integer, removing the cast turns this into integer division, and 1080 over a 720 design width would become 1. That would shrink every scaled rect and touch position. So before dropping the cast I must confirm the field declarations. If they are ints, the cast stays.

I'm deliberately not turning this into a broader refactor. The draw methods contain other questionable patterns, but the aim is to clear the warnings without touching behaviour. Mixing in layout or logic changes would make a purely mechanical cleanup hard to review. I'm also leaving `sxx` and the `stageInIndex`/`stageInStage` lookups alone, because they are still used.

Verification is mostly about parity. The build should show the unused-variable warnings gone from both files, with no new ones. On screen, the stage, wing and plane windows should lay out identically at a non-design resolution such as 1080 wide, which would expose any integer-division regression in the scale factors. The plane-window focus dots should highlight the same index as before, and the weapon-change step should still move the player to the same scaled position. Tutorial steps should start and end on the same conditions, including an unhandled course name returning false. `GetRewardIndex` should produce the same index for a fixed roll, for example a roll of 20 against ratios {5,14,50,1,10,20} should still give index 2.